The text component type used across the UI code has a name, TDF, that says nothing about what it is. Every button, popup, frame and label that holds a text reference declares it with this type, which makes the UI code hard to read and hard to search. We want that component referred to by a clear name that marks it as our own text component, consistently in every field, lookup and doc comment. Behaviour must not change, including what scenes and prefabs have serialized. This is part of a wider pass that gives meaningful names to other core types too.

In this button class, the default label, the skip-cost label, the per-element labels from CreateElement and the check inside ApplyTextEffects all use TDF. They appear as field types, in GetComponent<TDF>(), in GetComponentInChildren<TDF>(true) and in the loop that walks the children of buttonRoot. The doc comment on ApplyTextEffects also names the type. Nothing is wrong at runtime. The problem is that TDF tells a reader nothing. It sits next to other names that are just as unclear, such as WDF and MQF, and the wider pass gives those readable names as well.

I am renaming the type itself to MyText rather than adding an alias or a subclass. A wrapper type would make GetComponent<MyText>() miss components that are serialized as the old type. A rename keeps a single type, so every lookup still finds the same components. One thing needs a look before I start. Unity ties serialized references to the script asset, not to the class name, but only as long as the class and its file stay matched. If the file holding the class has to be renamed, its asset identity has to come along with it. Otherwise every serialized MyText field elsewhere, such as YP, UH, KA or the public Title and Message on BoostDialogPopup, would lose its reference in prefabs.

Every reference in every file has to change together, or the project will not compile. That includes field declarations, generic arguments and the comment. The member uses stay exactly as they are: TI, VF and the label.TI = XYA.LA.PA(textSize) calls. To test it, I want the project to compile, with no TDF left in the source. I also want to open the scenes and prefabs that use this button, the frame and the popups. In each one, the label fields should still point at their text objects, and the skip label and skip-cost label should still show their text with the same effects.